Every call from the Unity side into the Android activity leaks Java bridge objects. Each call creates a UnityPlayer class wrapper and fetches the current activity, and neither wrapper is ever released. That includes the UI type and comment checks, the Cdkey and comment calls, and interstitial ads. These calls can happen often, so the leaked references pile up on device. We want every wrapper released promptly once the call returns, with the same behavior otherwise.

Right now Activity() builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", pulls "currentActivity" out as an AndroidJavaObject and returns it, and nothing ever disposes of the class wrapper. Each caller (UIType, CheckAgain, Cdkey, Comment, show_Inter_Ad) chains a call directly onto Activity(), so the returned activity wrapper is dropped too. Both hold Java references that are only freed when the finalizer eventually runs. The fix is to make the class wrapper a using declaration inside Activity(), since only its static getter is needed. The returned activity object must outlive that method, so I'm not disposing it there. Instead I'll document that the caller owns it and have each caller bind it to a using local before calling. I'm keeping the helper rather than caching the activity in a field, because caching would raise lifetime questions I don't want to take on. Fetching fresh each time keeps behavior identical.

The editor guard on UnityEditor stays as it is, so no bridge objects are touched in the editor. Another file repeats the same UnityPlayer/currentActivity pattern to show an interstitial ad, and it needs both objects under using as well. Other call sites probably exist and still need a look. A test on device should confirm that each call still reaches its Java method and returns the same int values for UIType and CheckAgain. It should also confirm that repeated calls no longer grow the count of live Java references.